Enable-SPFeature and Disable-SPFeature are two separate cmdlet classes that declare the same three parameters (Identity, Url, Force). Disable-SPFeature also reaches into the Enable cmdlet's internal static helpers to find the feature definition and the feature collection to act on. Any fix to how a feature is resolved or scoped therefore has to be made with both classes in mind, and the parameter declarations can drift apart. I want the two cmdlets to share their parameters and lookup logic in one place. Their names, parameters, error messages and behaviour for users must stay exactly as they are.

Today EnableSPFeatureCmdlet declares Identity (mandatory, position 0), Url and Force. Its InternalProcessRecord calls a static FindDefinition and then adds the definition's id to the collection returned by a static FeaturesAt. FindDefinition looks in SPFarm.Local.FeatureDefinitions. It uses the Guid indexer when Identity parses as a Guid and the name indexer otherwise, and it throws an SPCmdletException that mentions the hive's TEMPLATE/FEATURES folder when nothing matches. FeaturesAt returns the administration service's features for farm scope. For any other scope it requires a Url and opens an SPSite on it. DisableSPFeatureCmdlet repeats the three parameter declarations and calls those two statics through the Enable class, only calling Remove instead of Add.

The duplication has one cause. The only real difference between the two cmdlets is whether they add or remove the feature, yet each one is written as a complete cmdlet. The helpers were made internal static so that Disable could borrow them. That ties one cmdlet's implementation to another cmdlet's class, which is an awkward home for shared logic.

I'll introduce an abstract base deriving from SPCmdlet that owns the three parameters, the lookup and the scope resolution. It gets one abstract step that receives the SPFeatureCollection and the feature Guid. Enable and Disable become thin subclasses that call Add or Remove with Force. The alternative the code already suggests is a shared static helper class, which keeps the statics but moves them out of EnableSPFeatureCmdlet. That would still leave the parameters declared twice, and they are the part most likely to drift. A base class removes both kinds of duplication. Since the helpers no longer need to be reachable from elsewhere, I can fold FindDefinition into InternalProcessRecord and make FeaturesAt a private instance method that reads Url directly instead of taking it as an argument.

The Cmdlet and SPCmdlet attributes, including RequireLocalFarmExist = true, stay on the concrete classes. The base class gets no Cmdlet attribute, so it is not registered as a command of its own. Being abstract also keeps it from being instantiated. The parameter attributes and positions must stay identical so that existing scripts bind the same way.

The edge cases carry over unchanged. A Guid identity that does not exist still produces the same "Failed to find" message. A non-farm feature without Url still throws before any SPSite is created, and the wording of that message, which still embeds the empty Url, stays as it is. The scope switch for WebApplication and the other scopes keeps its current cases and its fall-through. One thing to check: FeaturesAt still creates an SPSite without disposing it. I'm not changing that here, but it is worth a later look. I also need to search the project for any other callers of EnableSPFeatureCmdlet.FindDefinition or FeaturesAt, because those members go away. They probably have no other callers.

Tests should confirm that both cmdlets still expose Identity as mandatory at position 0, plus Url and Force. Enable should call Add with the resolved id and the Force value, and Disable should call Remove. A farm-scoped feature should go to the administration service's collection. Lookup by Guid and by folder name should both resolve. The two error messages should come out verbatim for an unknown identity, and for a non-farm feature with no Url.